Loading a saved game today only overlays the saved state onto the world as it already is. Anything that changed after the save but isn't covered by the save data stays changed. For example, a key picked up after saving is still in the inventory, and it is missing from the world. Loading should instead bring the level back to exactly the state it had when it was saved. It should also report that saved data finished loading, not that a new game started. Separately, double-clicking an empty load slot should not create a save.

Right now LoadSaveGame(int index) takes Saves[index], reads SaveInformation.xml from its folder, and hands each registered Saveable its info and OnLoad inside the live scene. Nothing is reset first. Whatever the player did after saving survives unless some Saveable happens to overwrite it, which is why a key taken after the save stays taken. Patching every Saveable to undo its own changes would never be complete. The robust fix is to rebuild the level from scratch and apply the save to that fresh scene.

So LoadSaveGame sets a static SaveToLoad and calls Application.LoadLevel(Application.loadedLevelName). The field has to be static because the SaveManager instance dies with the old scene. The new scene's SaveManager Start already waits a frame so graphs hook their events. That wait also lets every Saveable register. After it, Start checks SaveToLoad: if it is set, Start clears it first, so a later reload can't reapply it, and then yields on a separate ApplySave(save) coroutine holding the old apply logic. Otherwise it broadcasts NewGameStarted as before. Either way the HUD's loading screen comes off afterwards. Loading a save therefore no longer fires NewGameStarted.

The test host must support LoadLevel by registering the level "House" with a builder it can run again. Callers that expected the load within 2 frames now need more time. In SaveGameItem, the branch that makes a new save when no index is set must be skipped for load slots, so an empty load slot does nothing. Tests should check three things. Loading gives zero NewGameStarted and one DataLoaded, with the door angle and key state restored. A key picked up after saving is back in the world and out of the inventory. Clicking an empty load slot leaves exactly one save directory.